The cached entity-definition lookup isn't thread-safe. It checks the shared cache with no lock held. It also stores a null definition when creating the business instance fails. Every later call for that business name then gets null from the cache and crashes on the connection assignment instead of retrying. Lookups should be consistent under concurrency, failures should not be cached, and a failed lookup should return null cleanly.

Right now the method first checks `cache.ContainsKey(businessName)` outside `EntityDefinition.SynkDefinitions` and only takes the lock if the key is missing. Inside the lock it creates the host through `Factory.CreateInstance`, with any exception turned into a null `baseView`. Then it adds whatever it got, null included. After the lock it reads `cache[businessName]` with no lock held. This probably happens while another thread is adding to the same dictionary, which is not safe for a plain dictionary. If the null entry came from a failed creation, the read after the lock returns null and `baseView.ConnectionInstance = connection` throws. Because the null is cached, that name stays broken.

I'm moving the whole check, create, add and read sequence under the single lock instead of keeping the double-checked pattern. The dictionary isn't built for lock-free reads, and creation already happens under the lock anyway. I add only non-null definitions, so a later call will try the factory again. The final read becomes a `TryGetValue` inside the lock, and if nothing is there the method returns null before touching `ConnectionInstance`. Callers that treat the result as never null probably need a look.

Tests should cover three things. A failing factory should make the method return null without caching anything. A later successful call for the same name should then populate the cache. Concurrent calls for the same name should all get the same definition.